The "Up Rooting the Thorns" combo mission is supposed to fail if the player gets any kill by bow, fire mass, burning horseman or explosion. Right now such a kill does not fail it. Instead it silently zeroes those shared kill counters, and KillAfterDamageTaken too. That corrupts the statistics other missions rely on and lets the player keep trying for the combo. The forbidden kills should end the mission as failed, and the shared statistics should be left intact.

When MissionUpRootingTheThorns is checked, it copies GameStatistics.m_MaxComboKill into m_CurrentCombo. It then looks at the sum of KillByBowCount, KillByFireMassCount, KillByBurningHorsemanCount and KillByExplosion. If that sum is positive, it writes zero into those four counters and into KillAfterDamageTaken, which is not even part of the condition. Because of the reset, the next check sees zero and the combo path can run again, so the restriction is never actually enforced. The reset also mutates global statistics that other missions read, probably including the bow-kill missions and the spell subtraction in MissionSpellCaster, which still needs a look. So this one mission quietly breaks others.

The fix is to call MissionFail() in that branch and write nothing to GameStatistics. The combo check stays in the else branch, so on the call that fails it is skipped. A mission that meets the combo threshold and has a forbidden kill on the same call therefore fails rather than completes. I also update the class and inline comments to match. Tests should check three things. A single bow, fire mass, burning horseman or explosion kill fails the mission. A combo reaching m_ReqCombo with all four counters at zero completes it. After failure, all five counters, KillAfterDamageTaken included, keep their values.